When a register/machine pair in the receipts period has no object with opertype 2 operations on the same machine, the shift query returns NULL object columns. Today the whole method then logs and returns false. Such rows should just be ignored so the remaining shifts still load.

The query left-joins objects on ids taken from opertype 2 operations on the same machine within the period. When no such object exists, ob.id and ob.displayname come back NULL. The read loop builds a ShiftInfo from every row using GetString and GetInt32. On the NULL object columns those calls throw. The comment says the method then logs and returns false. So one orphan register/machine pair wipes out the result for every other pair.

I'll check rd.IsDBNull(ord_Objectid) at the top of the loop and continue when it is true. I'm not switching to an inner join in the SQL. A guard in the reader is smaller, and it keeps the query text and the documented join behaviour (duplicate rows per object) unchanged. I also prefer it to coalescing to a placeholder, since a shift with no object has no meaningful target. Checking only Objectid should be enough, because displayname comes from the same joined row. The comment needs updating to describe the skip. A test should feed a pair with no matching object alongside a normal pair. It should assert that the method no longer fails and that only the normal pair appears.